The lobby browser builds a row from a bare Epic session in two places: for sessions the game's list has no row for, and for the player's own lobby, which the game leaves out of its list. Each place has its own copy of the same steps: full flag, region label, ship and mission lookup by asset GUID, mission name, and final touches. If one copy is corrected or extended and the other is not, the two kinds of row will quietly disagree. I want both built by one shared piece of logic, with no change to what either shows today.

Right now, when the list is built from the session items and a session has no matching `GUI_ServerListEntry` in `RowById`, the code calls `FromSession(s)` and then fills in the rest by hand. It sets `Full` when `MaxPlayers` is above zero and `Players` is at or above it. It sets `RegionText` from `RegionLabel(RegionCode)`. It looks up `Ship` in `ShipByGuid` and `MissionRaw` in `MissionByGuid` when the GUIDs are not empty, derives `Mission` through `BrowserModel.MissionName` with the threat, and ends with `Finish(l, me, nowUtc)`. The own-lobby path repeats these lines exactly, apart from the variable name.

I'll move that sequence into one private static helper that takes the session, `me` and `nowUtc` and returns the `LobbyInfo`. The fallback becomes `l ?? helper(...)`, and the own-lobby branch calls the helper before the `list.Add` and the one-time `_ownLogged` message. I could have made `FromSession` itself do the enrichment. But `FromSession` may have other callers that want only the raw fields. A separate helper that wraps it leaves those callers alone.

Behaviour should not change. The order of steps stays the same, and that matters: `Finish` runs last, after Ship and Mission are set. The guards on empty GUIDs and failed dictionary lookups carry over, so a lobby whose ship has not been seen on another listing still gets an empty `Ship`, and the log still reports that. A test should take one session with known ship and mission GUIDs and check that both paths give the same Full, RegionText, Ship, MissionRaw and Mission. It should also check that a session with `MaxPlayers` of 0 is never marked full, and that an unknown GUID leaves Ship empty.